When a page such as settings, about or a dialog is opened on top of the main window, the accounts list stays visible underneath and there is no obvious way back. The fix should hide the main content whenever a page is stacked, offer a back button that closes the top page, and have full-window pages like the player hide only the title bar rather than the accounts.

Today `AddPage` just pushes the element, wrapping a `Page` in a navigation-less `Frame`, onto `Main.PageHost` and focuses `TopElement`. `MainContent` stays visible unless a page calls `HideContent`, which collapses `MainContent`. So ordinary pages sit over the accounts, and the user has nothing in the chrome to leave with. I plan to hide `MainContent` in `AddPage` itself. I'll use `Hidden`, not `Collapsed`, probably so layout keeps its space. I'll also show a `BackButton` in the header. `HideContent` then changes meaning: the player already loses the accounts through `AddPage`, so what it still needs is the `Header` collapsed. That also takes the back button out of the way, since the player has its own. A new `Back_Click` handler just calls `RemovePage`.

In `RemovePage`, once the stack is empty, I have to undo both: make `Header` visible again and collapse `BackButton`, alongside the existing `MainContent` restore. When pages stay stacked, the early return leaves the header state as is. The XAML has to declare `BackButton` and `Header` and wire the click. That still needs doing and checking. A test should cover three things: opening settings hides the accounts and shows back; back returns to normal; and the player hides the header, which comes back after closing.